Many constructors and a couple of events across the codebase carry a stray `[ComVisible(true)]` attribute that adds nothing. It clutters the code and falsely suggests a COM contract. It should be dropped from constructors and events, with behaviour otherwise unchanged.

In `DesignDocument`, the three constructors (the parameterless one, the `(Guid id, Guid packageId)` one and the `(bool init)` one) and the `PageFragmentPackageIdsReset` event each carry `[ComVisible(true)]`. So does the `TreeMapNodeEventArgs(Node)` constructor further down. The same pattern repeats across many classes, including internal ones like `ObjectTable`, `CloseTag` and `Keyable`, where COM visibility on a member of a non-public type plainly can't matter. Some spell it as the fully qualified `System.Runtime.InteropServices.ComVisible`. It looks like boilerplate that spread by copy-paste rather than a deliberate interop choice.

I'm removing the attribute only from constructors and events. The `RulerGuideSet` property and its getter keep theirs. Those may be relied on, so I'm not touching them without checking the type library or any COM consumers. Removing the attribute doesn't change IL behaviour for managed callers. Some `using System.Runtime.InteropServices` directives may become unused, so that needs a look. No behavioural test applies beyond a clean build and the existing suite passing.